Several test classes each declare their own private copy of today's date string, formatted the same way, to compare against dates the application fills in. This repeats itself and can drift between classes. Test code should get the current date in one shared place instead.

At present, InvoiceTests and DeductionTests each hold a private shared read-only Today, built from Date.Today formatted as yyyy-MM-dd. The Session module is already the shared test harness. It holds seed strings such as Invoices, and it provides Run. The test classes evidently reach these without qualification, because they call Run(Invoices, ...) directly. So the natural home for the date is a public read-only Today in Session, computed once the same way. The per-class copies then come out of both test classes. Other test classes may hold the same field and should be checked too, since a leftover private copy would shadow the module member without error.

It has to be a ReadOnly field rather than a Const, because its value is computed when the program runs. Keeping the same format string matters, because the assertions compare against it. One caveat is that the value is fixed when the module first loads, so a test run that crosses midnight could differ. The old fields had the same property, so this is no regression. The existing tests that use Today should keep passing unchanged; they pin down the behaviour.